The rail factory's public and protected methods guard their arguments with Code Contracts `Contract.Requires<ArgumentNullException>` calls. These checks only throw when the Code Contracts binary rewriter runs at build time. Without it they either do nothing or fail in a generic way, depending on build settings. We want to stop depending on that tooling. A null connection, position, data row or rail template should always throw a plain `ArgumentNullException` that names the offending parameter, in every build configuration. The guarded methods should otherwise behave exactly as they do today.

Right now each entry point opens with a `Contract.Requires<ArgumentNullException>(x != null)` line. These cover the `createRailProfiles`, `createRail`, `createRails`, `createRailLengths` and `createNonStandardRails` overloads, plus the protected helpers `createRailProfile`, `getRailProperties` and the two `createRail(DataRow, ...)` variants. The generic `Requires<TException>` form only works when the ccrewrite tool post-processes the assembly. If the rewriter is off, the runtime treats the call as a failure to rewrite and raises an assertion-style failure instead of the exception callers expect. So whether a null argument yields an `ArgumentNullException` depends on build tooling, not on the code. That is the thing I want to remove.

The plan is to replace each contract with an explicit `if (x == null) throw new ArgumentNullException(nameof(x));`. I'm using `nameof` so the parameter name in the exception stays right if someone renames a parameter. I thought about using the `ThrowIfNull` extension that `createNonStandardRails` already calls on `options`. But that helper takes the name as a string literal, and I haven't checked what exception type it throws. The plain throw is self-evident and keeps this change mechanical. Swapping `Requires` for a `Debug.Assert` would quietly change release behaviour, so that option is out.

Each check keeps its place as the first statement of its method. That preserves ordering, so no side effect or database read happens before validation. In `createRail(DataRow, IPositionRail)` there are two contracts, `row` and then `railTemplate`. I keep that order, so when both are null the caller still gets the `row` exception. Some methods rely on arguments that were never checked, for example `profile` in `createRail(connection, designCode, profile)` and `profiles` in the `createRails` overload. I'm deliberately not adding new checks here. This change is about how the existing guards behave, not about widening them.

The public `createRailLengths(IPosition)` chains into the protected overload, which checks `position` again. The duplicate check is harmless and keeps the protected method self-guarding for subclasses. Once every `Contract` call in the file is gone, the `System.Diagnostics.Contracts` using directive may no longer be needed. I still need to check whether anything else in the file uses it, such as `Ensures`, invariants or contract classes.

Other files in the project very likely use the same pattern and should be converted in the same pass. After that, the project's Code Contracts settings can probably be dropped. I need to check the project file for the runtime-checking flag and the contract reference assemblies, and look for any `[ContractClass]` or `[ContractClassFor]` attributes on the interfaces. If those still exist, removing the tooling would leave dead metadata behind.

For tests, each guarded method should throw `ArgumentNullException` when its guarded argument is null, and `ParamName` should equal the parameter name: "connection", "position", "row" or "railTemplate". This must hold in a build where the Code Contracts rewriter does not run. I also want a test showing that for the connection-taking methods, a null connection throws before anything touches the database. For the two-parameter `createRail`, a test with both arguments null should report `row`. The existing happy-path tests should pass unchanged.